Saved decks sometimes fail to load into their panels. When the server's deck table holds a slot index past the panels that exist, the attack and policy panels after that entry stay empty, depending on the order the Hashtable enumerates its keys. Every existing panel should receive its saved cards, whatever that order is.

In DeckMake, the loops over atkTable and the policy table parse each key as a slot index. When an index is at or beyond atkPanelList_.Count (or polPanelList_.Count), the loop breaks. The existing comment already admits this only works if keys come out in ascending order, which Hashtable does not promise. So if an out-of-range key such as a surplus slot is enumerated first, every valid slot after it is never assigned InitCardData. The fix is to skip that key and keep going, not to sort the keys first. Sorting would cost an allocation and still leaves the out-of-range index to handle.

The test that loads saved decks currently calls Single() on the DeckPostPanelAttack panels. It should use First(), so it no longer requires exactly one attack panel. Its assertion that the leader costs 30 gold then checks that the first attack panel still gets its data. Ideally the saved data would also include an extra, out-of-range attack slot, to check that such an entry is skipped without losing the other slots.